Several test classes each carry their own copies of "start a new game and wait for the act", "wait for a scene" and "restart the program on the same data folder". They differ in how long they wait. GameTest.NewGame waits too little for the slow-motion act change, which is why ProgressionTests avoids it. These waits should be consistent and shared so tests stop duplicating them.

Today NewGame clicks StartButton, runs until "Act1.1" is active, then runs 2.5 s more. ProgressionTests has a comment saying it waits 14 s only, short of the act change, so it uses its own StartNewGame/WaitForScene pair instead. SaveTests also has its own WaitForScene and Restart, with a different loop and a 2 s tail. MenuTests has StartAct and Reboot. SoundTests has an internal static StartAct that LanguageTests borrows. An act change takes about 30 s of frames because it runs under the camera reset's slow motion. Each copy guesses a different settle time.

I'll put one protected static WaitForScene in GameTest: RunUntilActive(scene), then 3 s. NewGame will use it, and I'll add a Restart that re-runs Host.Setup(persistent), boots "main" and runs 3 s. Every duplicate then goes away and its callers switch to NewGame, WaitForScene or Restart. Callers that clicked StartButton directly before StartAct call NewGame instead, so they don't click twice. I still need to check that RunUntilActive's own limit covers the ~30 s change, since the local loops allowed 40 to 60 s. The existing tests already exercise these paths, so they are the check.